When gem powder is consumed from the day-dungeon item store, the wrong entry's count gets read and overwritten. The deduction lands on whatever slot happens to sit at the position equal to the item's ID, not on the matching gem entry. This corrupts other items' counts, may crash when the ID exceeds the array size, and leaves the real gem count unchanged. The matching entry's count should be reduced instead.

The loop walks the `DayDungeonItem` "Item" array with index `d2`. It reads each entry's `i_idx` and compares it with `gems` to find the matching entry. Once it matches, though, the code indexes the array with `i_idx`, the item's ID, instead of `d2`, the position where the match was found. That holds both for reading `i_cnt` into `s_i_cnt` and for writing back either "0" or `p_i_cnt`. Item IDs are almost certainly not array positions. So the count is parsed from an unrelated slot, the subtraction of `tItem_slotCnt[d1]` is applied there, and the gem's own entry keeps its old count. If `gems` is larger than the array length, this probably throws an out-of-range error.

The fix is to use `d2` for all three accesses to the matched entry, keeping the clamp-to-zero logic as it is. I'm not switching to a lookup by ID, because the loop has already located the entry and `d2` is exactly that entry. The code right after this that deletes the gem powder still needs a look, to check whether it makes the same ID-versus-position mistake. A test should seed the array with the gem at a position different from its ID and check two things. First, only that entry's `i_cnt` drops by the slot count, clamped at zero. Second, neighbouring entries stay untouched.